The participant change response nests the session status, so clients have to read session fields under Session.Session. When no session exists, it still sends an object of empty strings and zeros instead of null. Session fields should sit directly under Session, and Session should be null when there is none.

Today `ManualForwardSessionStatusResponse` is a thin wrapper whose only member is a `ManualForwardSessionDto Session` defaulting to `new()`. `ManualForwardParticipantChangeResponse.Session` holds that wrapper, also defaulting to `new()`. The result is two levels of nesting on the wire, and a placeholder object whenever no session was set. A client cannot tell "no session" from a session whose values happen to be empty.

I'll drop the wrapper record from this file and rely on the status response type used elsewhere to carry the session fields itself. That still needs a look to confirm its shape. I'll also make `ManualForwardParticipantChangeResponse.Session` nullable with no initializer. Keeping the wrapper and only making its inner field nullable would still leave the Session.Session path. Code that builds these responses or reads `.Session.Session` has to be updated, and any reader now has to handle null. A test should serialize a participant change response without a session and assert Session is null, not an empty object. It should also serialize one with a session and assert the session fields appear directly under Session.